The checkbox and radio button texture properties are misspelled as ChekcedTextureName and UnchekcedTextureName. Other names in the interface code have typos too, such as GetComponentPartentVisibility and CalcuateComponent2DVectors. These make the code hard to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

Right now the interface XML handler reads the "unchecked" and "checked" attributes of the images node and drops the last four characters of each file name. It stores the results in properties on the checkbox and radio button objects, and those properties are spelled ChekcedTextureName and UnchekcedTextureName. Their backing fields carry the same typo. The drawing code reads those properties to choose a texture by name, and it also calls helpers with misspelled names.

This is a rename only, and it has to happen everywhere at once. The checkbox and radio button classes get correctly spelled properties and fields. The handler's assignments and the drawing code's lookups are updated to match. The other typo'd helpers are renamed along with their callers: GetComponentPartentVisibility becomes GetComponentParentVisibility, and the Calcuate* methods become Calculate*. I'm not keeping the old names as aliases, since that would keep the misspellings around. Because the properties are public, any other users probably still need a search so the build doesn't break. There is no logic to test beyond a compile. A quick check that the checked and unchecked textures still load and draw would confirm nothing was missed.